The local search window lists every plain KCD file that it can read and parse, whatever search criteria the user sets. For example, filtering on an age range still returns files whose designs are all for a different age. Search should list a file only when at least one of its design tabs meets all the chosen criteria.

Today FindMatches in the local search window sets exportLog to false, so the block that walks each DesignTab and checks its StructureProperties never runs. Any file that loads into an XDocument counts as a match. Only read or parse failures reach the catch and return false. The per-tab checking code is already there, so the fix is to let it run rather than write a new filter. One more thing needs fixing inside that loop. It only sets Scriteria.FileName on a shared object, so state left over from an earlier tab or file could carry into the next check. I will create a fresh SearchCriteria for each tab instead, so every tab is judged on its own. The rest of the loop body still needs a look to confirm it reports a match as soon as one tab passes.

The test should pin down two cases with the AgeRange set on SearchInformation.Instance. The first is a file whose only tab has a different age range, which must not match. The second is a file with one matching tab and one non-matching tab, which must match. The test resets AgeRange to "Any" afterwards so that other tests are not affected.